Passing a server index equal to the number of registered repositories makes the repository wrapper fail in an ugly way instead of treating the index as invalid. GetRepositoryName and GetServerUri can throw to the caller, and the service operations fall into their exception handling rather than the normal invalid-index outcome. Removing a repository also fails when no search schema has been cached for that slot. Creating a container from a path with no "/" separator fails as well. Out-of-range indexes and single-segment paths should be handled cleanly and predictably.

Nearly every public method in this class guards its server index the same way: it checks that the index is at least zero (or above zero in a few methods), that it is `<= mRepositories.Count`, and that `mRepositories[nServerIndex] != null`. Because `mRepositories` is indexed by position and exposes `Count`, the last valid index is `Count - 1`. An index equal to `Count` passes the bound test, and then the null check indexes one past the end and throws. The guard that is meant to reject bad input is the thing that crashes.

How bad that is depends on the method. GetRepositoryName and GetServerUri have no try block around the check, so the exception probably reaches the caller directly. The service operations wrap the check in `try`, so the out-of-range case probably lands in whatever the catch does rather than taking the ordinary "not handled" path. Either way the caller gets a different and worse result than for any other invalid index. The fix is to use a strict `< mRepositories.Count` everywhere. That includes both the source and destination checks in the copy and move style methods, and the check inside the search schema lookup. I'll change only the upper bound. Each method keeps the lower bound and the null check it has now, so valid indexes behave exactly as before.

The removal method has a second problem. Besides the same off-by-one, it requires `mSearchSchemas[nServerIndex] != null`. `mSearchSchemas` is used elsewhere with `TryGetValue`, so it is a keyed map. Its indexer probably throws when no schema has been cached for that slot, and a schema is only cached after a search has run. So removing a repository that was never searched fails. The schema also has nothing to do with whether the repository slot is valid. I'll drop that condition and let removal depend only on the slot being in range and occupied. The body already has a comment about dropping the cached schema so a reused slot doesn't serve stale data. I still need to check that this step copes with a missing entry, and doesn't reintroduce the same throw one line later.

Container creation splits the path at a separator index. It takes `path.Substring(index + 1)` as the name and removes everything from `index` onward to get the parent. The index probably comes from a last-index-of search, so a path with no "/" gives -1. The substring still works and yields the whole path as the name, but `Remove(-1)` throws. Clamping the start to zero with `Math.Max(index, 0)` turns the parent into an empty string, meaning the root. That is the natural parent for a top-level name, and it keeps the "docs/a/new" example working unchanged. The alternative is to special-case the no-separator branch and skip the parent lookup. But `GetContainerRequest` would then need a separate path, while an empty parent flows through the existing code. I still need to confirm that `GetContainerRequest` resolves an empty path to the root.

These bounds are copied across many methods in this file. Callers in other files may have worked around the exceptions, for example by catching them or pre-checking indexes. Those places should be reviewed, but nothing outside this file needs to change for the fix to hold.

Tests should pin down several cases. An index equal to `Count` should return the empty string from GetRepositoryName and GetServerUri without throwing. The same index should give the normal invalid-index result from a representative service operation and from a copy with a bad destination. Removing a valid repository that has never been searched should succeed. After removal, a search on a reused slot should not return the old schema. Creating a container named "new" with no separator should target the root and not throw, and "docs/a/new" should still target "docs/a".